Several places in the MCXShape code use opaque local variable names such as `xxp`, `xit`, `ppxxxx`, `zz` and `ooo1`, which make the logic hard to follow. These should get descriptive names, without any change in behaviour, so the code is easier to read and maintain.

In the menu-building loop, `GetParamFromLink(x)` returns the parameter that a menu entry links to, and the code keeps it in `xxp`. That name tells a reader nothing. The value is used for the null and empty `VariableName` check, the `ItemsListByName` lookup and the `xParent.GetSubItem` duplicate check. Renaming it to `linkedParam` states what it holds. I am only renaming here. The control flow, the existing Italian comment, and `xLink` and `xParent` all stay as they are. I considered also renaming `x` or `xLink`, but left them so the change stays focused.

This is one part of a wider cleanup. The same kind of rename goes into the other files: `candidate`, `packageInfo`, `mismatch`, `tagListHeader`, `uploadStartTag`, `comSpeedTag` and `nodeIdTag`. Where a comment names an old variable, such as the one that mentions `zz`, the comment has to change too. There is no new behaviour to test. A build plus the existing behaviour of menu linking, where a linked item is added once under its parent, is enough to confirm nothing shifted.